The trace list document does not hold traces yet. Adding a trace does nothing, removing one does nothing, and creating an event always returns nothing, so loading a saved trace list comes back empty. Traces should be created, kept in order, and removable, with the current trace and has-trace state kept correct.

Right now CreateEvent declares a local CTrcListElement, leaves it null and returns it. AddTraceToDoc and DeleteTraceFromDoc have empty bodies. InitializeDocu calls CreateEvent with three arguments even though the method takes only a name and a type. The partial class already has m_traceList, m_trace and m_bHasTrace, and Serialize's load path calls AddTraceToDoc(CreateEvent(name, type)). So a round trip through the archive loses every trace. CreateEvent should build the element with the (name, type) constructor that CTrcListElement already has. InitializeDocu should pass null and 12.

Adding appends to the tail, makes the new element current and sets the flag to 1. Deleting does nothing when no trace is current. Otherwise it finds the current trace and removes it, then takes the last element as current. I lean on the list indexer returning null for index -1 when the list empties, and derive the flag from that null check. Find and RemoveAt on the CObList base probably behave as in MFC, but I still need to check that. Tests should check the add order, the current trace and flag after add and delete, deleting the only trace, and a Serialize store/load round trip.